This file's using block still imports namespaces it no longer needs: the mobile dependency services, Persistence, the SelectableLogoImage static members, Transformers and ViewModelOptions. The file should keep only the imports it actually uses, so the dependency list is honest and stays buildable while the surrounding code is reorganised.

The file's header pulls in Interfaces.Mobile.DependencyServices, Mobile.v2.Persistence, a static import of SelectableLogoImage, Mobile.v2.Transformers and Mobile.v2.ViewModelOptions. As far as I can tell, nothing in the body refers to a type from these anymore. Related code is moving at the same time: models like VenueTerminalSelectionModel are added, and another view model is dropping its Persistence import. So these directives are probably dead weight. If any of those namespaces gets removed or renamed, a stale using would also break the build. The Controls namespace stays imported the normal way, so only the static import of SelectableLogoImage members goes.

I'm only removing directives and not touching any code, so behaviour can't change. The risk is that some unqualified name or extension method still resolves through one of them. A static member of SelectableLogoImage or a Transformers extension is the most likely case, so I'll search the body for those before deleting. A clean compile is the test here. No runtime test applies.